Some health-check task properties throw a NullReferenceException when the underlying scheduled task is missing, for example when it was never registered or has been deleted. This affects the Firefox update message and the delete-cache failure check. A missing task should not crash the status display, and these checks should simply report nothing wrong.

The Firefox message getter reads Task.LastTaskResult and compares it to FirefoxIsUpError. The delete-cache failure property reads DeleteCacheEntriesTask.LastTaskResult twice: once for the nonzero check and once for the Win7 SCHED_S_TASK_QUEUED exception. Neither checks for null. The task accessors probably return null when the scheduler has no such task, so these properties throw. I will read each accessor once into a local, test it for null, and use the local afterwards. That keeps one value per evaluation in case the accessor looks the task up again, and it stops the two reads in the delete-cache path from disagreeing. When the task is null, the Firefox getter falls through to whatever follows the FirefoxIsUpError branch, and the failure check stays false. Throwing or returning a separate "missing" state would push the handling onto every caller.

The related IsMissedSchedule override and the run-task error log need the same guard. Tests should cover a null task, where the Firefox getter does not throw and the delete-cache failure is false, and a present task, where the results stay the same, including the Win7 queued case.